The helpers that drive a file dialog and build a workbook from one of the program's input templates exist only as private members of the Excel input tests. The analysis-project test fixture now needs them too, because it builds its project through the program's forms and imports its operations and weather from workbooks. Make both helpers shared test support that any test can call, and let the caller choose exactly where the workbook is saved.

Right now ExcelInputTests has private PickFile, Field and MakeWorkbook. PickFile starts a 50 ms timer. On each tick it reads the CommonDialog's private "form" field through reflection, and once that form is visible it disposes the timer, sets the filename combo box text and clicks the Open/Save button. MakeWorkbook opens the named template from AppFolder, writes the rows starting at row 2 under the header, saves as FileFormat 51 and returns the saved path. It always joins the file name onto strProjectPath, and that field belongs to the test class. Because of that dependency, the helper can't simply move into a module used by AnalysisProject.

I'll move all three into TestSupport. PickFile and MakeWorkbook become Public, and Field stays Private there. MakeWorkbook will take a full path and save to exactly that path, so it no longer knows about strProjectPath. The existing callers then pass Path.Combine(strProjectPath, "hod.xlsx") and the like themselves. The alternative was a folder parameter or a module-level project path, but a plain path is simpler and lets the analysis fixture put its workbooks wherever it wants. The Excel types are fully qualified with Microsoft.Office.Interop.Excel, so TestSupport doesn't need a new import. Like before, the Excel application and the workbook are left open.

The tests should check two things. The ExcelInputTests imports should still pass with the caller-supplied paths, and a workbook made from the analysis fixture should import through a dialog answered by PickFile.